The zone type maintenance form no longer builds against the current SOLRIFEN UI framework and proxies. The framework's style enum, toolbar button names and several helper signatures have changed. The form still uses the old style value and the old Retrieve and Undo toolbar buttons. It also passes by-reference arguments where the service HQ lookup and the zone type list call now return their results through output parameters. The form needs to compile and behave as before: the same toolbar actions, the same save and list retrieval, and correct resolution of the proxy and global types.

Right now MyInit sets SelectedStyle to STStyle.OnlySTSP. GetButtons lists ToolButton.Retrieve and ToolButton.Undo, and the button handler switches on ToolButton.Retrieve to call Retrieve(). The save path fills vZoneType.NSVCHQ from GlobalClassTDS.GetSvcHQByPersonID, passing vSvcHQCode and vSvcHQName by ref. The list path calls proxy.GetZoneTypeList with vZoneTypes by ref. Judging by the sibling forms being moved the same way, the framework now exposes STStyle.STSP, ToolButton.Refresh and ToolButton.Cancel, and these helpers take out parameters. So the form is simply out of step with the libraries.

The fix is a mechanical alignment. I don't want to redesign anything. The form is a single-table, single-panel maintenance screen, so STSP is the style to use; the other forms in this batch use it for similar screens. Retrieve maps to Refresh and Undo maps to Cancel. The case in the button dispatch has to move with the button list, or the refresh click would fall through without calling Retrieve(). The ref-to-out switch is what the callee now demands. Before the save call, vSvcHQCode and vSvcHQName are initialised to empty strings. With out, those initial values no longer matter, which is fine because only the return value is used here.

There are also name collisions. The file already imports QUADEDOR.Proxy.ZoneTypeSVCProxy and qualifies LoginKey as ZoneTypeSVCProxy.LoginKey. I'll add a using alias for ZoneTypeSVCProxy and one for GlobalClass pointing at QUADEDOR.Global.GlobalClass. That keeps those names unambiguous, since more than one imported namespace probably offers a GlobalClass. The other forms get a GlobalClass alias too.

To check this, the form should compile. Clicking Refresh should repopulate the grid from GetZoneTypeList with both query boxes passed as typed, including when they are empty. Save should still set NSVCHQ from the operator's service HQ. Cancel and the custom TypeCoeff and DlrToZoneType buttons should still appear. I should also look over the rest of the handler, probably the Undo case or anything else that references the old enum names, since only part of the file is in front of me.